Some informational messages, such as the notices about ROT deduction fields being read-only, keep popping up every time. Users get annoyed by repeats they already understand. They should be able to tick "do not show again" so the message stays hidden from then on, even after a restart.

Right now this class can create controls and wrap them in a ControlForm, but it offers no way to show a message that the user can switch off. Each caller would have to put up a plain message box and handle the "don't show again" choice on its own. I want a single helper on this class that takes a key, the text, a caption, the buttons and an icon. It first checks DismissableMessageHelper.IsDismissed. If the message is already dismissed, it returns DialogResult.None, so callers have to treat None as "not shown" rather than as a refusal.

Otherwise it shows DismissableMessageForm modally and records the dismissal only when the box is ticked, whichever button was pressed. The form is disposed through using. The dismissed keys are stored in UserSettings as a comma-separated string, which is why the keys live in an enum. The icon parameter goes unused for now. A test should cover three things: the first call shows the form, ticking the box saves the key, and a second call returns None without showing anything.